The player's ground check exposes its tolerance as a public, inspector-editable setting, so any instance can drift from the intended value. The check should behave identically for every player: ground counts up to 0.2 below the feet, and its documentation should state this plainly.

Right now `OnGround` in `PlayerMotion` casts a ray down from 0.1 above the player's feet. Its length is 0.1 plus the public `GroundDistance`, which defaults to 0.2. Because the field is public on a MonoBehaviour, it is serialized. Any prefab or scene can override it, and any script can change it, which makes the behaviour hard to reason about. I want the tolerance fixed, so I'm dropping the field and casting a fixed 0.3. That is the same reach as before at the default value. I'm also folding both doc comments into one sentence that gives the origin offset and the 0.2 limit. Keeping the field but hiding it would still leave serialized overrides in place, so removing it is cleaner.

Anything that reads or sets `GroundDistance` will stop compiling, so I still need to search the project for references. Serialized overrides in prefabs and scenes will be silently discarded, so those need a look too. A test should pin down three cases: ground level with the feet counts, ground exactly 0.2 below counts, and ground clearly beyond 0.2 below does not.